The BIFF export code carries redundant casts on plain constant values: the COLINFO record length, the row option word set from the AutoRowHeight flag, and the boolean cell byte. They add noise and draw analyzer warnings. Please tidy them up so the code reads cleanly, while the bytes written to the Excel stream stay exactly the same.

The writer assigns cv.Length = (ushort)12. The literal 12 is a constant that fits in ushort, so C# converts it implicitly and the cast does nothing. The same holds for colOptions = (short)0x0 and (short)0x40: both are constants within short range. In the boolean cell path, the ternary already yields a byte because both branches are cast to byte, so the outer (byte) around it is redundant. Only the outer casts can go. If I drop the inner (byte) casts instead, the ternary's type becomes int, and a non-constant int will not convert to byte for WriteByteTo.

This is a cleanup with no change in behaviour. The record length, the option values and the 0x01/0x00 bool byte keep their values, so the output should be byte-for-byte identical. I would check the type of colOptions where it is declared, since the implicit constant conversion depends on it. A round-trip test that writes a sheet with COLINFO records, boolean cells, and AutoRowHeight both set and cleared should match the earlier output exactly.